Documents whose type has no entry in the Belegarten table are never treated as invoices. In installations where the document-type table is incomplete, ordinary invoices, credit notes, partial and final invoices are then not booked or tracked for payment, and they get number range 0. Without a row, the standard types 1–4 should count as invoices. An invoice type without a configured range should number in the range of its own type number.

Right now IsRechnungsBeleg returns true only when FindBelegart finds a row and its m_Rechnung flag is set. A missing row therefore means "not an invoice", even for the standard types. GetRechnungsKreis has the same dependency. It returns the row's m_NrKreis only for flagged rows and 0 otherwise, so a flagged row with no range configured also ends up at 0. I want a missing row to fall back to the standard types. When FindBelegart returns null, I'll parse bsBelArt with SYSTEM.CastLong and accept 1 through 4. When a row exists, its m_Rechnung flag still decides.

For GetRechnungsKreis I'll reuse IsRechnungsBeleg so the invoice decision lives in one place. If the type isn't an invoice it returns 0. If it is, it uses m_NrKreis when that is positive and otherwise the type's own number. Tests should cover these cases:
- missing rows for "1" and "4", which count as invoices
- missing rows for "0" and "5", which don't
- a non-numeric type, which probably casts to 0 and is rejected
- an existing row with the flag unset for type 2, which stays a non-invoice
- a flagged row with m_NrKreis 0, which yields its own number

Callers that assumed a missing row meant a non-invoice probably deserve a look.